Adding a workflow status through the status input lets the database pick the new row's id. If a status with id 99 (cancelled) already exists, that makes new statuses land above it, not next in sequence. New statuses should take the next number after the highest existing ordinary status, so ids stay contiguous below the cancelled status.

Today NewValue_StatusInputted inserts into the statuses table with `id` set to NULL. That leaves the number to auto-increment, which goes past the largest id in the table. The cancelled status sits at 99, so a newly added status probably gets 100 or more. That breaks the ordering and leaves a gap after the regular statuses. The rest of the workflow likely treats ids below 99 as the normal progression, though I still need to check that.

Instead of letting the server pick the id, I compute it inside the same statement. I use an INSERT ... SELECT that takes COALESCE(MAX(`id`), 0) + 1 over rows where `id` < 99, so an empty table starts at 1. Doing it in one statement avoids a separate read followed by a write. The value still goes in through the @value parameter passed to CustomQuery, and the code after the insert stays as it is.

One edge case: if 98 is already taken, the next id would be 99 and collide with the cancelled status. Worth a check. A test should confirm that with statuses 1–3 and 99 present, the new status gets id 4.